Two of the dataset-management message cases still expose positional placeholder names for their payloads. ShowRdaConversionDialog carries its loaded dataset as item3, and OperationCompleted carries its project model as item1. Their sibling fields already have descriptive names such as _storedDataset, _datasetName and _saveDatasetFiles. Anyone reading the update handler, the conversion-dialog code, or the structural equality and hashing code has to remember what "item1" and "item3" mean. These payloads should get meaningful names that match the rest of the message type, and the equality and hash behaviour of the messages must not change.

The structural equality and hash code on DatasetManagement.Msg read these payloads by property name. For the ShowRdaConversionDialog case, the hash starts at 27 and mixes in item3, then the dataset name, then the stored dataset. Each step uses the -1640531527 constant with the (hash << 6) + (hash >> 2) mix. Equality runs in a different order: it compares the stored dataset first, then the name with string.Equals, then item3 via LoadedDataset.Equals under the comparer. For OperationCompleted (tag 36), the hash mixes in the save flag first, then item1. Equality compares the model first and then the save flag. None of this logic is wrong. The only problem is that item3 and item1 say nothing about what they hold.

The renaming happens where the message classes are declared. ShowRdaConversionDialog's property becomes _dataset and OperationCompleted's becomes _model, which follows the underscore-prefixed style of the neighbouring fields. The constructor and factory parameters become dataset and model as well. Because these are public properties, every reader has to follow. That includes the hashing and equality code here, the update handler's OperationCompleted branch, and showRdaConversionDialog, where the property feeds the local dataset variable. Other readers of these properties probably exist elsewhere in the project, so I still need a project-wide search before I can call the rename complete. I could keep the old names as forwarding aliases, but that would leave two names for one value and undercut the point of the change. A clean rename is better.

Here, the edit has to be purely mechanical. The order of mixing in GetHashCode must stay exactly the same: dataset, name, stored dataset for the dialog, and flag then model for OperationCompleted. Changing that order would change hash values. The short-circuit order in Equals must also stay put: stored dataset, name, dataset for the dialog, and model before flag for OperationCompleted. The comments next to that code mention item3 by name, so I'll update them to _dataset to keep them accurate. The existing non-null assumptions stay as they are. The comment already says both datasets must be non-null, and the model is likewise dereferenced without a check.

The classes are marked [Serializable]. If any serializer depends on property names, persisted or transmitted data could be affected. I need to check whether these messages are ever serialized by name. Messages are probably only dispatched in memory, but I should confirm that rather than assume it.

A test should build two ShowRdaConversionDialog messages with equal stored datasets, names and loaded datasets. It should assert that they are equal and produce the same hash under the same comparer. It should then vary only the dataset and check that they are no longer equal. For OperationCompleted, the test should do the same with the model and the save flag. It should also check that the update handler's save path still reads the model from the message.